In the glyph checked list box, toggling an item from the keyboard sometimes does nothing. This happens when the last mouse click landed on an item's text rather than its glyph. The keyboard toggle should always change the selected item's checked state, whatever the user clicked before.

The keyboard handler takes the selected index, falling back to 0 when SelectedIndex is -1. It reads the CheckItem's stored Checked value and raises OnItemCheck with the opposite state. The comment there says allowCheck is "normally true", so the handler relies on whatever value the flag already has. A click on the item text probably leaves allowCheck false, so the check handling that follows likely vetoes the change and the keypress is silently lost.

The fix is to set allowCheck to true just before calling OnItemCheck. I'm not changing the click path that clears the flag, because suppressing checks on text clicks is probably intended there. I'll update the comment to match. A test should click an item's text, then press the toggle key, and check that the item's Checked value flips. It should also cover SelectedIndex being -1, where item 0 should toggle.